The charge meter and its backing are created at the origin with no screen position, so they end up in the wrong place. They should start centred on screen. The player state dump should also report GUI textures, GUI text, renderers and particle emitters, so that layout and visibility can be checked.

Right now the level setup creates "ChargeMeter" and "ChargeMeterBack" through Button with a 0, 0 rect and never touches their transforms. Any position they get has to come from elsewhere, so they probably start at the transform default, the bottom-left corner in viewport terms. I could shift the pixel rect instead. But the meter is probably moved later by its own script, so setting the transform position to (0.5, 0.5, 0) right where Button returns it keeps the rect sizes and puts the starting point at screen centre. This rests on the Button helper returning the component or object so that .transform can be reached; that needs a check.

To confirm the layout I am also extending the Player state text. It gains GUITexture entries (shown or hidden, texture name, screenRect position and size, alpha), GUIText entries with their pixel offsets, Renderer on/off with the main texture, and ParticleEmitter emitting or stopped. A small Named helper handles null textures. Numbers use invariant formatting so output does not depend on locale. A test should pin down the dumped charge meter position and make sure the dump stays stable across cultures.